The shape-element rasterizer class carries the opaque name EVV. That makes the code around it hard to read: fields, loops, casts and lambdas everywhere say EVV and hide what the class does. The class should have a descriptive name that matches its IRasterizeShapeElement interface, used consistently across the codebase, with no change in behaviour.

In this loop the element array comes from CEZ.J(context).GetElements(), and both the array and each element are typed as EVV. The class implements IRasterizeShapeElement and controls the rasterizing of one shape element. Naming it after that role, matching its interface, makes each use site readable without digging into the class.

This is a pure rename, so I keep the loop exactly as it is: the CUJ.J index bounds and step, and the per-element lookups against densityTable and shapeLineTable. Only the type names change. The rename has to happen in every partial piece of the class and in its nested OAV and BAV references. It also has to reach the owner's List field, GetElements' return type, the foreach loops, the First lambdas and casts, and the doc comments that mention EVV. No test should need new assertions. The point is that the build still compiles and the existing rasterizing output is unchanged. I still need to search the rest of the project for leftover EVV references.